When a parametric curve changes between builds, for example when the time variable moves, the graph can still show pieces of the earlier, longer curve after the new one has become shorter. A sample where the function is undefined should leave a gap, but the curve appears to be joined across it instead. The glow copies also drift further and further from the curve within each frame. The drawn graph should show exactly the curve from the latest build, with real gaps where it is undefined and with the glow copies placed around the curve rather than stacked below it.

DrawGraph always draws a fixed 1440 lines from the start of the vertex buffer, whatever lineIndex reached. Reset only fills every slot with zeroed vertices when IsInvalid holds. After an ordinary rebuild that writes fewer segments, the slots past lineIndex probably still hold the previous curve, and they get drawn. So the fix is to draw lineIndex / 2 lines, since each segment takes two LineList vertices. When lineIndex is below 2 there is nothing to draw, so I skip the draw entirely rather than ask for zero primitives. With that change the zero-filling in Reset is no longer what keeps stale lines off the screen, so I cut the comment claim that relies on it.

The NaN handling does not match its own comment. When position or lastPosition contains NaN, the method returns before lastPosition is updated. The next valid sample then links straight back to the last valid one, and a segment bridges the undefined region. I set lastPosition to position before returning. Then the segment out of a NaN sample is dropped as well, and one NaN sample removes both segments that touch it. That gives the gap the comment describes. A NaN first sample is covered too, because the stored NaN makes the following segment be skipped.

The glow loop sets effect.View = effect.View * translation, so each offset stacks on the one before it within a frame. I keep the view that Draw set in a local and apply each offset to it on its own, so every copy sits at its intended offset from the base view. I also reword the FX_BLUR comment to match. This also changes what View is left at after the loop; whether anything reads it afterwards still needs a look.

A test should show a curve that is undefined for part of its range, so that sqrt(x - 5t) works. At t = 0 the photo should show a good number of red pixels. At t = 0.5 the curve starts later, and the photo should show clearly fewer red pixels. That proves the longer earlier build is no longer drawn beneath the new one.